Fast edit mode and paste in our custom data grid misbehave once more than one grid has existed. Each new grid seems to add another handler for every data grid cell in the application. A click or keystroke in one grid is then also handled by every other grid ever created, including closed ones, and those grids are kept in memory. Separately, after the user drags columns into a new order, pasted data lands in the wrong columns. Each grid should react only to its own cells, and paste should follow the column order the user sees.

The CustomDataGrid instance constructor calls EventManager.RegisterClassHandler for DataGridCell's PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and PreviewTextInput events. The delegates point at this instance's methods. Class handlers are global to the type and can never be unregistered, so every constructed grid adds three more handlers. From then on every DataGridCell in the process, in any grid, invokes every instance's fast-edit logic. That explains the cross-talk between grids. It also means the handler list roots every grid ever created, which keeps them alive.

The proper place for class handler registration is the static constructor, which already registers the Paste command binding through CommandManager.RegisterClassCommandBinding. I move the three registrations there and point them at small static methods. Each one finds the owning grid with FindVisualParent<DataGrid> on the sender cell, casts it to CustomDataGrid, and forwards to the existing instance methods OnPreviewMouseLeftButtonDown, OnPreviewMouseLeftButtonUp and OnPreviewPreviewTextInput (that last name is unclear, but I keep it as is). I still need to confirm that FindVisualParent is static, or callable from a static context, and that the instance methods keep their (object, RoutedEventArgs) shape. A cell inside an ordinary DataGrid yields null from the cast, and the null-conditional call skips it. That is right, because only our grid should get fast-edit behaviour. I prefer this to keeping per-instance wiring, such as instance-level AddHandler on the grid itself, because it matches how the paste binding is already done.

The paste path builds selectedCells from Columns.IndexOf(item.Column). When no valid column is found, it falls back to Columns.IndexOf(CurrentColumn). Columns order never changes when the user reorders columns, so after a drag the X coordinate no longer matches what is on screen. I switch both places to DisplayIndex. A null column gives -1, which the existing check for minXCoordinate or maxXCoordinate below zero already catches, and the null-conditional on CurrentColumn does the same for the fallback. Further down, the paste code turns these X values back into columns. That code still needs a look: if it indexes Columns directly, it has to use ColumnFromDisplayIndex, or the fix would only move the mismatch elsewhere.

Edge cases: FindVisualParent may return null while a cell is being created or torn down, and the null-conditional covers that. Nested grids would resolve to the nearest DataGrid ancestor. If that ancestor is a plain DataGrid inside a CustomDataGrid, the outer grid is no longer told. That seems acceptable.

Tests should check these things. Creating several grids and clicking a cell in one triggers fast-edit handling exactly once, and only on that grid. A grid that is discarded can be garbage-collected. A plain DataGrid shows no fast-edit behaviour. After reordering columns, pasting a block starts at the clicked column as shown on screen and fills the columns to its right in display order.